Restoring progress from a cloud save gives the wrong state. Unlocked cartoons show as locked. Owned wealth items lose their state. Completed town menus come back as not done. Bank entries saved as unchecked come back checked. Loading a cloud save must bring back the player's progress exactly as it was saved.

In CloudSaveSerializer, the load path turns the integer flags in saveData back into runtime state, and several of those branches are inverted. When isUnlockCartoonArr holds 1, the cartoon entry is set to false. When wealthArr holds 1, the wealth entry's state is set to 0, even though currentCost is restored on that same branch. When isMenuDoneArr holds 1, isMenuDone is set to false. In the bank block's else branch, trueCheck is set to true. So every restore flips those four flags instead of reproducing them. The likely cause is copy-paste slips between the two branches of each if/else.

The fix is to set the correct value in each of the four spots: true for cartoons, 1 for wealth state, true for menus, false for bank trueCheck. I leave the encoding itself alone. The else branches still need a quick look to confirm they hold the opposite values. I should also check that the save side writes 1 for unlocked, owned, done or checked. A round-trip test should serialize known mixed flags, load them back, and assert every array matches, including the wealth currentCost values.